The UI common test suite has a test that fixes how BaseDataModel writes InstallPath, ConfigureLater and LSPort into the preferences, pushes Result into InstallationEnvironment, and raises exactly four change notifications. We don't want to guarantee that behaviour, so the suite should stop asserting it.

DataModelWritesThroughToThePreferencesAndResultToTheEnvironment sets four properties on a fresh BaseDataModel. It then checks that _prefs.InstallLocation, ConfigureLater and LSPort match and that InstallationEnvironment.InstallResult is Cancel. It also requires the PropertyChanged counter to be exactly 4. That pins two things we don't mean to promise. One is the exact number of notifications, which would break if a setter raised a dependent property or skipped an unchanged value. The other is that Result writes into static InstallationEnvironment state, which the fixture only partly resets: it sets LaunchMode back to Install. Other suites are being trimmed the same way, so I'm handling this one as part of that cleanup rather than rewriting the assertion.

I'm removing the whole test instead of loosening it, for example by dropping the count check. A looser version would still depend on the write-through and the shared static result. The port-validation Theory that follows stays as it is, and so does the fixture that sets LaunchMode. I should still check whether anything else in the project relies on InstallResult being set by the model. If that behaviour turns out to matter, a narrower test that checks only the preferences mapping may be worth adding later.